The "find subordinate data" and copy features misbehave. Multi-dimensional forms are not blocked from lookup, while ordinary forms are wrongly reported as "表单为多维度表单". Copy errors are silently swallowed. Concurrent copies for different forms can mix up each other's order business-key regions. Each form needs correct eligibility checks, visible failures and isolated per-copy state.

The guard before looking up subordinate data checks `multiDimSet != null && multiDimSet.Count < 1`. So it rejects forms whose multi-dimension set is empty and lets real multi-dimensional forms through. That is the opposite of what the comment and the message "表单为多维度表单" intend. I'll flip it to `Count > 0`, keeping the null check so a null set still passes. Near the end of the file, a catch-all returns null. Callers then get a null they may not expect, and the real cause is lost. I'll rethrow with `throw;` so the original stack trace is kept, though callers that relied on null may still need a look.

`dataRegionOrderBizKeyDic` is static. IsContainOrderBizKey clears and refills it, and DoCopy reads it later, so two instances copying different forms at once share and overwrite the same map. Making it an instance field isolates them. DoCopy still depends on the eligibility check having run first on the same instance, and I'll keep that note in the doc comment. Tests should cover three things: an empty and a non-empty multiDimSet, an exception that actually propagates, and two instances whose maps stay independent.